Saving a main-memory control-frame setup and loading it back does not give a working link. After reload, starting traffic sends nothing, because the instructions never reach the hardware the way they do after Apply in the frame editor. Wait frames that the editor saved with a zero packet and a time gap also do not behave as waits. A frame's selected argument may not survive the reload either. A loaded setup should serialize exactly as it was saved and transmit when traffic is started.

Today `ReInitializeModel` rebuilds the instructions and their packets from the XML and selects the first instruction. It never writes them to the hardware, so `StartTraffic` on a freshly loaded model has nothing to send. It also sets `Argument` before `ArgumentsCollection`. If the argument setter or the collection assignment depends on the other, which is probable, the chosen argument is lost or overwritten. I will restore the collection first, then the argument. At the end of the reload I will call `AddControlFrames` so the hardware is written as Apply writes it, but only when at least one instruction was loaded.

Wait frames are a second problem. The editor's Apply stores a packet of zeros plus the time gap in a wait frame. `GetPacketDictionaries` forwards that packet to the communication manager, which probably then treats the frame as data rather than a wait. I could change the editor to stop storing a packet, but configurations that are already saved would still carry it. So when the title is the wait-frame title, I will send an empty packet to the manager instead.

The existing test needs to mimic Apply: set the wait vector's packet to "000000" and its `TimeGap` to 40 before adding frames and starting traffic. In the round-trip test I will give the ping frame an arguments collection with "Low"/"High" and select "02". The reloaded model must then serialize identically to the saved XML. After `StartTraffic` on the reloaded model, the captured tx frame count must be one.